The 2D section modeler code no longer builds against the current data model and common libraries. It still calls members and types that have since been renamed or reshaped: the end-point type, the Root accessors for principal particulars and project details, the geometry and segment identifiers, the per-segment node map, the section-modified notification, the selected-geometry lookup and the old string-log helper. The modeler needs to compile and behave the same way against today's APIs. Until it does, nothing that sketches or edits a section can be built or tested.

This part of SectionGeometry keeps several lookups for a section: nodes, segments, geometries, end-point positions and spaces. It reads the principal particulars and project details from the Root it resolves through ServiceLocator. It talks to the data model through names that have moved on. It stores end points as EPP and calls GetPrinciplePartclaurs() and GetProjDetails(). It keys geometries by SegmentID and keeps per-segment node lists in Segments. It raises SectionModification(All) and finds the active geometry with GetSelectedGeometry(SelectedGeometryEntity.Sections). It walks m_sectionDataModel.GeometryModels and AddNodeToSegment as key/value pairs. None of these match what the entities and Root expose now, so the file fails to compile.

The cause is API drift. Nothing is wrong with the algorithms, so I want a mechanical migration and not a redesign. EPP becomes EndPointPosition, which matches the sibling file that already iterates EPPList as EndPointPosition. Root's getters become the PrincipleParticularsModel and ProjectModel properties. A point's viewport index goes into RefernceId, whose spelling is odd, but that is the member I have to use. A geometry is keyed by GeometryID, and the segment-to-nodes map is NodeList, the same name the new load path uses when it fills each ModelGeometry. The selected geometry comes from GetGeometry(SelectedGeometryID), and a geometry by id comes from GetGeometry(item). In the membership query, GeomNodeList now holds node ids directly, so I compare each element to nodeId. GeometryID is a nullable-style wrapper there, so I select .Value.

The warning path for a missing item currently uses CreateStringLog with a constant looked up from the Constants class. I'll log through m_loggerFacade with the message from CsrsFrameworkHelper.GetErrorMessage("G00071"), at Warn level and Medium priority. That drops the dependency on the static Constants import. I'll also clear out usings that no longer resolve or aren't needed: Controls, Events, LoggerService, EntityDataRetrieval, Validations, Command and the static Constants.

There is one ambiguity risk. Once the remaining namespaces are imported, Point3D, Line and Arc can resolve to more than one type. Instead of qualifying every use, I'll add file-level aliases that pin them to devDept.Geometry.Point3D and the Eyeshot Line and Arc, as the sibling files do. Fully qualifying each reference would be noisier and easier to miss in one place.

The node update path needs a deliberate choice. When a segment's node list changes, or a segment is added, I'll call SetSectionModified with NodeModified instead of the old call with All. That flag is narrower, so anything downstream that reacted only to All probably needs a look. The edge cases stay as they are. If a geometry id already exists, the new geometry replaces the old one and the last call wins. Distinct collapses a geometry that references a node in more than one segment. Removing the selected geometry's id still reads GeometryID from whatever GetGeometry(SelectedGeometryID) returns, so I need to confirm that the new lookup behaves as expected when nothing is selected.

Tests should pin several things down. The query for geometries attached to a node should return distinct ids and leave out the selected geometry. Replacing a node list with a set that drops any of the old nodes should raise NodeModified, and so should adding a new segment, while a set that keeps every old node should raise nothing. Adding a geometry with an existing GeometryID should replace the old one. A created node's RefernceId should equal its index in the viewport's entity list. The G00071 case should log a warning.